In the waves parameters window, the headings above the frequency and wave length controls are swapped. When only frequency is visible, the panel shows the wave length caption and range labels, and when only wave length is visible, it shows the frequency ones. Each control should carry its own caption and left/right range labels, so users are not misled about what they are adjusting.

The block guarded by control.contentSetup.frequencyVisible currently draws waveLengthTextLabel plus its left and right labels, under a comment saying "Wave length". The block guarded by waveLengthVisible draws the frequency labels under a "Frequency" comment. The visibility checks and the controls after the labels probably belong to the right parameter, so the fault is only in which label set each section draws. The label objects and the left/right styles themselves look fine.

The smallest fix is to swap the label references, and the comments, inside the two blocks. Then the frequencyVisible section shows frequencyTextLabel, frequencyTextLabelLeft and frequencyTextLabelRight, and the waveLengthVisible section shows the wave length labels. The other option would be to swap the visibility conditions, but that only works if the controls below the labels also belong to the wrong section. I still need to check that the slider or field after each label row really binds to the parameter its condition names. If it does not, swapping the labels would just move the mismatch. Manual checks should cover each flag on its own, since that is where the swap is most visible, and both flags on together, to confirm each caption and its range labels sit directly above the matching control.